The series-view display callback declares three local out variables (cine, layout, reset) from the call that resets tools by image mode, and never reads them. That leaves compiler or analyzer warnings about unused locals and makes the code noisier than it needs to be. The warnings should go away, and behavior must not change.

In the SeriesView.dDisplayChildren lambda, ImageView.ResetToolsByImageMode is called with six out parameters. Three of them, _DistanceId, _OpticalDensityId and _AngleId, go into fields and matter. The other three are declared inline as bool cine, layout and reset, and nothing in the lambda uses them afterward. They exist only because the signature asks for them, so they produce unused-variable diagnostics and suggest to a reader that those values matter.

The smallest fix is to replace those three declarations with discards, keeping the call and the field outputs exactly as they are. I could add an overload or change the method's signature instead, but other callers probably depend on those flags, so that would spread the change for no gain. Discards keep it local. Nothing observable changes: the method still runs and still writes the three ID fields. So there is no new behavior for a test to pin down beyond a clean build.